The UI tests keep repeating one pattern: install a dialog answerer on the Ui module, click a menu or toolbar item on the UI thread, then put the default answerer back. FilesTests has this as a private Click helper. ReportsTests and SettingsTests write the same try/finally out by hand around tssMakePDF, tssPrint and miOptions. Every copy is a chance to forget the reset, and a stale answerer would then leak into later tests. I want one shared way to click an item while answering its dialogs, used by every suite and always restoring the default.

FilesTests has a private Click(item, answer) that sets Ui.OnDialog to the given answer, or to Ui.DefaultAnswer if none is given. It then runs item().PerformClick() through Ui.Run and restores Ui.OnDialog to DefaultAnswer in a Finally. The report and settings suites can't reach that private sub, so they inline the same steps around tssMakePDF, tssPrint and miOptions, each with its own answer lambda. The cause is only that the helper lives in the wrong place. The behaviour is already right, and its reset-in-Finally is what keeps one test's answerer from outliving the test.

The helper naturally belongs in the Ui module, next to Run, OnDialog, DefaultAnswer and WaitFor. I'll move it there as a public Click with the same signature, an item getter plus an optional answer. I'm keeping the item as a Func(Of ToolStripItem) rather than the item itself, because the existing callers pass lambdas like Function() main.miFileSave, and the getter is evaluated inside Run on the UI thread. Callers then change from Click to Ui.Click in FilesTests, and the multi-line answerers move in as the second argument. One snag is in SettingsTests: it already has its own Click(g, col, row) for grid cells, used inside the answerer. So the menu click there has to be qualified as Ui.Click to avoid any ambiguity. The other suites should probably get a look for any other hand-written OnDialog/try/finally blocks.

Since OnDialog is set before Run and reset in Finally, an exception thrown by the click or by an answerer still restores the default. That matters for ReportsTests, where the answerer uses BeginInvoke and its own state. There's no new behaviour to test. The existing tests must keep passing as they are: the saved scan and CSV export files are written, the exit prompt is asked twice, the PDF and print flows run, and settings refusals are collected. Together these confirm the shared helper behaves the same as the copies it replaces.